The test class covering the jobs from the start to the menu (G1-G5, G26, G28, G29, G31) also holds tests of the rules underneath those jobs. These check that a result code is shown as its text, that the session cookie set at log-in is sent back and required, and that saved settings are loaded and applied at the next start. The file should cover only the job flows, and its header comment should say so. That keeps the suite's scope clear and its tests tied to what a player does.

Right now the class ends with three facts that are about mechanisms, not jobs. AResultCodeIsShownAsItsText raises MinAppVersion on the server and looks for the ERROR_NET_NEED_CLIENT_UPDATE text. TheSessionCookieSetAtLogInIsSentBackAndNeeded reads and clears csNetMng.m_Cookie and expects DISCONNECT_SESSION. SettingsSavedAreLoadedAtTheNextStartAndApplied writes csAppMng.m_nArySetting, calls SaveSetting and checks the audio on GameObject.Find("Channel_32"). The header admits the mix with "and the rules they rest on". These tests reach into internals such as the cookie store, the settings array and a named audio channel. That makes the job file depend on details the player never sees.

I could rename or regroup them inside the class, but they would still sit in a suite that is meant to be driven through the host by clicks. So I take them out of this class and trim the header to list only the jobs. The remaining tests, up to the flow that ends on "scene: MENU" and finds user 1000 on the server, stay as they are.

Two things need a look. First, whether these rules are covered anywhere else, because if not, the coverage simply goes away. Second, whether the usings at the top, UnityEngine in particular, are still used by the remaining tests, since GameObject appeared in a removed one. Afterwards, every job test in the class should still pass unchanged, and the header should describe exactly what the file contains.